The mission class is hard to read in a few places. The list of candidate destination sectors is called `d`, and the amount taken from the player when a mission fails is called `num`. The difficulty adjustment also goes through a clamp and then casts the result back to an integer. Anyone tracing how destinations are picked, or how much a failed mission costs, has to stop and work out what these values mean. I want clear, self-describing names and no needless conversion. Game behaviour must not change.

The difficulty setter adds -1, 0 or 1 to `mDifficulty` through `Configuration.Random.Next(-1, 2)`. It then clamps the result between 0 and `DataManager.PresetShips.Length` inclusive, and casts the result back to `int`. The cast is only needed if the `MathHelper.Clamp` call returns a floating-point value. I want to drop it, but only if an integer overload of `Clamp` is available and is the one chosen for these integer arguments. I need to check which `MathHelper` this file resolves to before relying on that. If only a float version exists, the assignment won't compile and the cast has to stay. Either way, the bounds and their inclusive meaning stay exactly as they are.

The constructor builds a list of sectors whose `Type` matches one of the requested types, skipping the start sector. It narrows that list to sectors that are not `InUse` when any exist, and picks one at random. That list is what `d` holds, so I'm renaming it `destinations`. It is used in `Add`, in `FindAll`, in the reassignment to `free`, in the `Count` and in the index, and all of those need the new name. In the failure path, `num` is half of `GetReward()` using integer division. It is subtracted from `Credits` and shown in the system message, so `penalty` says what it is.

These are purely local renames, so nothing outside this class needs to change. Tests should confirm the behaviour is unchanged. Difficulty must never leave the 0 to `PresetShips.Length` range, even after many adjustments at either end. Free sectors must be preferred when at least one exists, and in-use sectors picked only when none are free. A failed mission must deduct half the reward, rounded down, and show it with the "###,##0" format followed by "c".